Two behaviours of the scanner UI have no test coverage. First, while the "Select tickets" choice for a shared medium is open, scanning a different medium should do nothing. No other ticket should be checked or shown until the choice is confirmed or cancelled. Second, cancelling the area change dialog should keep the area that was last confirmed. This should hold both when the user cancels straight away and when they pick another area before cancelling. Both need coverage because a stray scan or a cancelled dialog should never change who gets in or where.

The shared-medium test already scans 3000000005, sees the "Select tickets" screen with Eva Kurz and Tom Kurz checked, and cancels. It then deselects a child ticket on another medium and confirms. The area-change test walks through check-out, check-in and two confirmed area changes: first to Balcony, then to Foyer. After the Foyer confirm, the area list shows "Foyer" followed by "Hall". Neither test covers input that arrives while a modal is open, or a cancelled area dialog. Those are the paths where state could leak.

For the shared medium, I'll scan 3000000002 while the choice is still open, before "tap Cancel". I'll assert that the output for that scan does not contain "Omar Haas", which is the holder I expect on that medium. That shows the second scan is neither checked nor displayed. The existing assertion that nothing after "tap Cancel" contains "Access to" then also shows that the ignored scan did not slip through on cancel.

For the area dialog, I'll add two sequences after the Foyer confirm. In the first, I open ICON_CHANGE, cancel at once, reopen and confirm without choosing anything. In the second, I open ICON_CHANGE, tap Balcony, cancel, reopen and confirm. Confirming without a selection makes the dialog report the area that is currently active. I can then check that state with the existing `After(output, "tap Confirm", n)` occurrence helper, rather than asserting on the dialog's transient rendering. The third and fourth "tap Confirm" occurrences should both still show "Foyer\n  Hall\n". The trailing "wait 200" stays at the end. Keeping these steps in the same test reuses the setup and the order of confirms. If the real code lets a cancelled pick of Balcony persist, the fourth assertion catches it. If I have the occurrence count wrong, I'll have to recount the confirms in the script.